Cosmology results are built by formatting each double to a string and then parsing it back into a SqlDouble. That round trip is wasteful, can lose precision, and depends on the current culture's number format. Values should reach SQL callers exactly as they were computed.

The code unpacks a double array of eight values (z, Dc, Dm, Da, Dl, ComVol, LookBackTime, AgeOfUniverse) into SqlDouble out-parameters. Each value goes through data[i].ToString() and then SqlDouble.Parse. ToString on a double uses the current culture and by default need not round-trip every bit. So the round trip can change the last digits. In a locale that uses a comma as the decimal separator, the parse could also misread or reject the value.

SqlDouble has an implicit conversion from double, so assigning data[i] directly is lossless, culture-independent and cheaper. I could pass an invariant culture or the "R" format instead, but that still does a pointless round trip. The other unpacking routine that fills the same eight fields from SingleReturnRecord has the same pattern and needs the same fix. The null branch there already assigns SqlDouble.Null and stays as it is. A test should check that the output equals the computed doubles bit-for-bit, including under a comma-decimal culture.